Building the filter-condition description for the file audit report crashes when the access type filter has no value selected. Enum.Parse is handed an empty string and throws, so the whole report description fails. An empty access type should instead be described the same way as the "All" filter, so reports generate normally when the user has not picked an access type.

The description builder adds the access-status line, then the access-type section, then the user, domain and process conditions. For the access type it passes AccessTypeList.Value straight to Enum.Parse with typeof(AccessTypeFilter), casts the result, and hands it to GetAccessTypeList for RtfHelper.GetBoolSectionDescription. Enum.Parse throws on an empty string or null, and that is the value the filter probably carries when nothing has been chosen. So the description aborts before it reaches the user, domain and process lines. The status line just above already falls back to a single space for values other than Accepted or Denied. The access type needs a similar default.

I'll use String.IsNullOrEmpty on AccessTypeList.Value and parse "All" when it is empty, so the unset case shows exactly what the All filter shows. This depends on AccessTypeFilter having a member named "All", which I need to confirm. I'm not wrapping the parse in a try/catch or switching to TryParse. A non-empty value that isn't a valid name points to a real upstream problem, so it should still throw, and I'll reword the comment to say that. Whitespace-only values still throw too. Tests should check that an empty or null value gives the same access-type section as an explicit "All", that valid names are unchanged, and that an invalid name still raises.